The car traffic script is hard to read and maintain because it is full of noise: casts of literals to the type they already have (int casts of 0, 8, 10 and 50, a float cast of 0), casts of values that are already ints, a throwaway bool variable used only to disable a renderer, a needless object variable before a method call, and iterator variables with meaningless names. Clean these spots up so the script reads like hand-written C# and is easier to change, without altering how routes are built or how cars spawn, move and turn.

The script sets up traffic: Make_Routen walks a transform tree recursively and hands every child whose name starts with "route" to Make_Route. Make_Route renames the route, records its child count, trims waypoint names at the first dot, hides their renderers, destroys their colliders and stores a kilometre value from Berechne_KM. Further down, a car is spawned, scaled, given a BoxCollider, Rigidbody and CarColliderScript, and placed with SetKMPos. The update loop drives cars forward with Translate and resets their x and z Euler angles to zero. None of that logic is wrong. The issue is that the text buries it under mechanical clutter, so the work is cleanup that must leave behavior unchanged.

Most of the clutter is redundant casts. Writing (int)(0) into an int, (int)(8) for size, or (int)(50) for wp_max says nothing that the literal does not say. (float)(0) in Translate and as the value for car_stop_timer is the same story: an int literal converts implicitly to float, so Translate(car_speed*Time.deltaTime, 0, 0) still picks the three-float overload, and car_stop_timer probably holds floats, so a plain 0 works there too. rigidbody.mass is a float, so the plain 10 converts the same way. Berechne_KM is declared to return int, so its cast goes. routecount is a local int, so wp_cnt needs no cast. I expect anzahl_routen to be an int field. I still need to check its declaration before dropping the cast on route_cnt, because the cast may be doing real work if it has another type.

The iterators in Make_Routen and Make_Route are called temp_iterator_0, which describes nothing, so I rename them to enumerator. I keep the UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update calls exactly as they are. I could rewrite the loops as foreach over the Transform, and the structure suggests it, but that means dropping the Update calls, and I have not confirmed those calls do nothing. Make_Routen also recurses into each child while the enumerator is live. Changing the iteration pattern brings risk for no readability gain beyond the rename, so the loop shape stays.

A few smaller items go along. temp_Prop_0 exists only to be assigned false and then copied into child.renderer.enabled, so assigning false directly is equivalent. Destroy takes a UnityEngine.Object and Collider already is one, so the explicit cast in Destroy(child.collider) is unnecessary. In the spawn code, km_stand goes into an object local km_var and only then to SetKMPos. Since SetKMPos takes object parameters, passing km_stand directly boxes it the same way, and the intermediate variable goes away. I leave SetKMPos's object-typed signature and its Convert.ToInt32 calls alone. Tightening those types would ripple into callers I would have to check first, and that is beyond this cleanup.

Edge cases are about types, not values. The xdeg and zdeg ints are still assigned into Euler float components, the same implicit conversion as before. The substring check on route names, the distance threshold of 2, and the waypoint loop bounds stay exactly as they are. No other file has to change, since every public method keeps its name and signature.

There is no logic to test beyond equivalence. The script must compile, which also confirms anzahl_routen's type. A scene run should show the same result as before: every route child renamed to "route_N", waypoint names trimmed at the dot, renderers hidden, colliders removed, cars spawned at scale 8 with mass 10, placed on the correct kilometre position, and driving and turning upright along their waypoints.